When a second InventoryManager wakes up, it destroys its own component but still becomes the shared instance. The static CreatNewItem and RefreshItem then read their fields through a destroyed copy. The first InventoryManager should stay the instance, and any later duplicate should simply go away.

Right now Awake checks whether instance is already set and, if it is, calls Destroy(this). It then falls through to instance = this anyway. So the newest copy always overwrites the static, even though that copy has just queued its own removal. Destroy(this) removes only the component, not its GameObject, and Unity carries it out after the current Update loop. The static CreatNewItem and RefreshItem read mybag and the other fields through instance, so they end up pointing at a component that is about to vanish, or already has.

The fix is to return right after Destroy(this), so the first copy stays the instance. I want the doc comment on instance to say this too. Destroying only the component stays the same, since removing the GameObject could take other scripts with it. OnEnable still runs on the duplicate before the destroy takes effect, so I should check whether it touches instance. A test should load two copies and assert that instance is still the first one and that the second component is gone.